The network tests check one scrambled packet at a time. Nothing covers the common case where the socket delivers two packets in a single read. If the receive buffer mishandles the boundary between them, for example by losing the second packet, merging the two, or leaving stale bytes, clients would get corrupt messages. I want a test showing that both packets come out whole, in order, and that nothing is left afterwards.

HSSendBuffer.ScramblePacket turns a raw packet into wire bytes in lpPacket. HSRecvBuffer takes wire bytes through AddRecvData, and EndReadWaiting yields the next complete packet into recvPacketData, returning a positive value while one is available. The existing tests seem to exercise only single round trips. The case where two scrambled packets land in one buffer is untested, and a TCP stream does this routinely. I'll build two distinct packets, LMBT_NOTICE_NEWTHING and MPCS_PresentSendReq, so that their sizes and headers differ. I'll scramble both with one send buffer so its state carries across them as it would on a real connection. Then I'll concatenate the results and feed them to the receiver in a single AddRecvData call.

The test then pulls packets the way Networker's receive loop probably does. recvPacketData may be longer than the packet itself, so I trim it to the length stored in its first two bytes before comparing it with the original raw bytes. The test must establish three things: the packets come out in order, each one is byte-exact, and a third EndReadWaiting returns 0 so that no leftover data is mistaken for another packet. No production code needs to change unless this test fails.